After switching the main and compare images, the zoom track bars do not follow their photos. Each pane's track bar should show the zoom of the photo now displayed in that pane, just as the zoom combo boxes already do, so the controls stay consistent.

In the swap handler, the ImageArgs get their CmbZoom reassigned early, right before the step that is meant to keep each side showing the zoom it had before. TbZoom is reassigned only much later, after the overview swap. So when the zoom values are carried over, each ImageArgs probably still points at the other pane's track bar. The combo text ends up correct, but the track bar values land on the wrong side. The fix is to move the TbZoom assignments up next to the CmbZoom ones. I prefer that to a separate pass that pushes values into the track bars later, because it keeps both zoom controls bound in the same place before any value is synced.

The test should set the main side to a zoom the compare side does not have. Picking "200%" on the main side does that, then the test swaps. After the swap, tbMain should hold the old compare scale times 100, rounded. tbCompare should hold 200, the main image's original value. I still need to check how the later swap code reads TbZoom.